FENROBEXType mixes real data types such as REAL4, STRING, UINT1 and UNKNOWN with purpose-specific members like Default, CommunicationServerHostnameDefault and CommunicationServerIpDefault. The enum is being reduced to data types only, so this component data access code has to stop using the purpose-specific members or it will no longer build. Every place should instead use the data type that the value actually has. Two things must keep working: the network feeder V, I and P standard-check parameters must still be generated, and the null-value rule for the communication server configurations must still hold.

This file builds network feeder parameters in three loops, one each over the V, I and P standard-check lists. Each loop strips the quantity suffix from "#" onward and calls MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit with FENROBEXType.Default. It then casts the result to NetworkFeederMeasurementParameter and skips the entry if the cast yields null. Further down, the configuration write path ignores a null value unless the parameter type is CommunicationServerHostnameDefault or CommunicationServerIpDefault. For those two types, null is stored as an empty ConfValue. All of these members are the purpose-style ones being removed from FENROBEXType.

For the feeder parameters, I want the type that describes the measured value, not a placeholder. The sibling changes elsewhere pass REAL4 to the same factory for measurement parameters that previously used PQMON2 or NotSupported, so REAL4 keeps this file consistent with them. The cast and the null-continue stay as they are. I still need to check whether the factory behaves differently for REAL4 than it did for Default. Nothing here depends on the type beyond the factory call, but the cast to NetworkFeederMeasurementParameter has to keep succeeding.

The communication server hostname and IP configurations both hold strings, so their type check becomes a comparison against STRING. Once both former members map to STRING, the two comparisons in the condition are identical and the condition reduces to a single check. The nearby comment still speaks of "the two communication server default types", so its wording needs a look. There is a behavioural point as well. The empty-ConfValue handling probably now applies to any STRING-typed configuration in this path, not just those two. That matches the other DAL, where null is already treated specially for STRING alongside UNKNOWN or UINT1. Still, I should confirm that no other string configuration here relies on null being ignored.

Other callers of the removed members, in the managers and the server DAL, are being moved the same way. Any remaining reference elsewhere would surface as a build error. A test should pin down three things. For each of the V, I and P lists, a "#QAVG"-suffixed entry should still yield a NetworkFeederMeasurementParameter. Writing a null value for a STRING-typed configuration, such as the communication server hostname, should store an empty ConfValue. Writing null for a non-string type should write nothing.